The level-up menu code is hard to follow because the four stat box positions carry names that have nothing to do with the stats they hold. The boxes for strength, charisma, luck and devotion are named as if they were strength, dexterity, charm and an unclear "intang". The main button loop also uses a vague index name. Anyone tracing which box feeds which button or label has to map them by position. The fields and loop index should be named after what they hold, with on-screen layout, labels and button behaviour left exactly as they are.

The level menu sets up four Point fields in a fixed vertical stack. The first sits at topRightBox.Y plus portraitDim plus three statNameHeight. Each later one sits four statNameHeight below the one before. Those points are used three times. The constructor builds the "+" buttons in slots 56 to 59 and the name-hover buttons in slots 60 to 63 from them. DrawLevelMenu paints the value box, the name label and the "+" box for each stat from them. The field declarations near the bottom of the class define them. The names strBox, dexBox, charmBox and intangBox don't match the values drawn in them. dexBox holds this.charisma, charmBox holds this.luck, and intangBox holds this.devotion. Only strBox roughly fits.

The real cause of the confusion is that the names don't follow the data. The button actions already use the stat names: kAddStrength, kAddCharisma, kAddLuck, kAddDevotion, and the kStat variants. The backing fields are strength, charisma, luck and devotion. So I'm naming the boxes strengthBox, charismaBox, luckBox and devotionBox to line up with those, and not with the on-screen labels Body and Aether. The existing comment already says the Charisma action goes with the box labelled Aether. Matching the action and field names keeps one vocabulary across the code, and that comment still explains the label mismatch. I'm not changing the labels or the actions, because that would change what the player sees and goes beyond this cleanup.

In the input loop the index num becomes i. It appears throughout the usable/hoverable checks, the click switch, the tooltip block and the hoverColor assignments. The comment above the first check says the rule "indexes num-1". That comment has to change to i-1 so it still describes the same expression. The condition itself stays identical, including the buttonList[i-1].used access and the order of the && terms. This is a naming change only, and I'm not touching that logic here.

Nothing else needs to change in this file. The fields are probably private by default, with no access modifier on the declarations. Still, I'll search the project for strBox, dexBox, charmBox and intangBox to be sure no other code reads them before I remove the old names. I also have to check that every use is renamed consistently. Mixing up charismaBox and luckBox in one DrawString call would quietly draw a value in the wrong row. This fits a wider naming pass on other files. There, temp becomes toCursor, zzz becomes j, sloth becomes textPos, and the animation amplitude names become handRot and bootShuffle. So the style of plain descriptive names should match.

The edge case that matters is keeping the click targets and the painted boxes in step. The comment says the button rectangles match what DrawLevelMenu paints. So for each stat, the constructor and the draw code must take X and Y from the same renamed field. The hover areas use Y minus statNameHeight with height statNameHeight plus statBoxDim. Those arithmetic forms stay as they are.

A test should pin down that behaviour is unchanged. The rectangles of buttonList slots 56 to 59 should equal the rectangles DrawLevelMenu uses for the matching "+" box, and slots 60 to 63 should cover the matching name label plus the statBoxDim below it. The four stat rows should keep their four-statNameHeight spacing. Clicking each "+" should still raise strength, charisma, luck and devotion respectively, and each value should show in the row labelled Body, Aether, Luck and Devotion.